The variable editor treats edit kinds inconsistently across its models. Newly added user-defined variables don't always count as edited. The sub-injection index context counts only default sub-injections, so it can disagree with the other parts of the editor. Edited-state and sub-injection context should be reported consistently.

Right now IsEdited returns true when ActualValueAsObject differs from FindOriginalValue(), or when VariableType is VariableEditType.Name. The enum is being renamed around the project so the kinds have one vocabulary: user-defined, added user-defined, and control type. In that vocabulary, the name-keyed kind is AddedUserDefined. The sibling models already switch on UserDefined and AddedUserDefined, and AddedUserDefined is the case that stores UserDefinedVariable.Key. So IsEdited should force true for AddedUserDefined. An added variable has no prior value to compare against, so it must always count as an edit. I still need to check the remaining references to the old names (Name, UserVariable, CustomValue, UserDefinedVariable, TypeAndIndexSetting) so that nothing mixes the two vocabularies.

The constructor builds InjectionTypeAndIndexAndSubIndexModel from inject.SubInjectionCount(SubInjectionFilter.Default). That count can leave out sub-injections, which SubInjectIndex may still refer to. I'll switch to SubInjectionFilter.All so the count covers every sub-injection. It's worth checking whether other callers building the same model probably need the same filter. Tests should cover two things. First, an AddedUserDefined variable with an unchanged value still reports IsEdited as true. Second, the sub-injection count matches the full count when non-default sub-injections exist.